The curried closure classes for the top-level checkers in the Typing partial class carry opaque numbered names such as Cy_0_34203 or Cy_0_34235. Nothing in a name says which judgement a class belongs to (expression typing, kind checking or type kinding) or which argument it waits for. That makes stack traces, debugger views and the chains of `new` calls hard to follow. I want each stage named for its judgement and its position in the chain, consistently across every file that declares or builds one. Behaviour, signatures and field layout must stay exactly as they are.

Today each top-level checker is a chain of small FSharpFunc subclasses. Each one captures the arguments seen so far in fields like x_4892, x_4892_1 and x_4896_2. Its Invoke then builds the next class in the chain with one more captured value. Only the last step, the one that receives the optional environment, does any work. For the kind checker that step hands the five mutually recursive checkers to MkFix5. The doc comments already explain each stage, but the class names do not. A reader of Cy_0_34204.Invoke sees only `new Typing.Cy_0_34203(...)` and has to jump to that class to learn that it now waits for the global bindings.

I want the name itself to say this. The scheme has three parts: a "TopLevel" prefix, the judgement (Expr, Kind, TypeKinding), then either "Awaits" plus the next argument (Inductives, Globals, Locals) or "Check" for the final step that runs the checker. For the expression chain, Cy_0_34204 becomes TopLevelExprAwaitsInductives and Cy_0_34203 becomes TopLevelExprAwaitsGlobals. The class it constructs becomes TopLevelExprAwaitsLocals, and that class is declared elsewhere, so it needs the same rename where it lives. The kind chain becomes TopLevelKindAwaitsInductives, TopLevelKindAwaitsGlobals, TopLevelKindAwaitsLocals and TopLevelKindCheck. Cy_0_34235 becomes TopLevelTypeKindingCheck. The siblings that build it get the matching TypeKinding names.

I could instead enlarge the comments, or fold the chain into lambdas. Comments do not reach the call sites or the traces, which is where the confusion shows up. Lambdas would change how the partial applications are allocated and captured. The doc comments explicitly promise that each partial application is a new object that never changes an earlier one, and I would rather not reopen that. A pure rename keeps every base type, field, constructor signature and Invoke body the same.

The risky cases are the partial classes. Cy_0_34235 is declared in two files: this one holds the fields and constructor, the other holds Invoke. Both declarations must change together, or the build ends up with two unrelated half-classes. Its constructor is called from the locals-stage class in that other file, so that call and the comment naming the target class change as well. The outer entry classes, such as Cy_0_34222 and the class that starts the expression chain, keep their names for now; only their Invoke bodies point at the new inner names. Doc comments elsewhere that mention old numbers need updating too, for example the one that mentions Cy_0_32944. Anything that looks these types up by name, through reflection or serialization, probably needs a look. I am not aware of any such use.

Other files follow the same scheme in the same pass: the local-binding chain (TopLevelLocalBindingAwaitsLocals and its siblings) and some non-top-level closures such as TypeKindingAwaitsType and KindOverKindAwaitsBinder. Every remaining reference to an old Cy_ name that was renamed has to be found. The compiler catches missing ones, but comments and strings need a text search.

For testing, a clean build is the main check. Beyond that, a test should apply each chain one argument at a time and confirm three things. The final result matches a direct application with the same arguments. Each intermediate result is a fresh object of the expected renamed type. Reusing an earlier partial application with different later arguments still gives independent results.